When the "more items" panel is disabled before its effect has ever played, it still writes its stored position and scale back onto the animated object. Those stored values are only empty defaults at that point, so the object's layout is wrongly altered. Disabling should leave the object's transform as it is unless the effect actually changed it.

Right now `ShowMoresEffect` saves `InitVecObje`'s local position and scale into `_oldPos` and `_oldSca` just before it plays `uiAnimationCtrl`. `OnDisable` then always writes those two fields back. If the component is disabled before the effect has ever run, both fields still hold the zero vectors from their `new Vector3()` initialisers. The object gets moved to the origin and collapsed to zero scale, so it is effectively invisible when it is shown again. I could compare the stored vectors against zero, but zero is a legitimate saved value, so that check would be fragile. A bool that is set at the moment the snapshot is taken states the intent directly, and `OnDisable` can return early when it is false.

One edge case is that the flag is never cleared. After the first play, later disables keep restoring the most recent snapshot, which matches what happens today. A test should disable the component before any effect and check that the transform is untouched. It should then play the effect, disable the component, and check that the pre-animation position and scale come back.